In the code that fills the inpatient diagnosis lists from a visit's outpatient diagnoses, the two sort-number counters are named `summ` and `diff`. The names hide which grid each one numbers, which makes the doubled-entry logic hard to follow and easy to break. They should say what they count, and behaviour must not change.

After clearing `DiagList`, the loop over `diags` adds an `Ipt_Diag` for each outpatient diagnosis and sets its `SortNo` from `summ++`. The comment just after it says each diagnosis is added twice, once as an outpatient diagnosis and once as an admission diagnosis, so that both grids start populated. `diff` is probably the counter for the admission copy further down. Both start at 1 and step up on their own. The names say nothing about this: `summ` suggests a total and `diff` suggests a subtraction. A reader could easily swap them or reuse one for both lists.

I am renaming `summ` to `optSortNo` and `diff` to `iptSortNo`, so each counter names the grid it numbers. Starting values and increments stay the same, so the numbering does not change. Every use of `diff` in the rest of the loop still has to be updated, probably the `SortNo` of the admission entry. I should check nothing else uses either name. A test should confirm that both lists still number from 1 upward in the order of `diags`.